Running the same strategy instance through the strategy runner a second time gives wrong results. The earlier run's orders and trades carry over, and the position it ended with carries over too, so the second run does not start flat. Its trade list and order count are polluted. Each run of a strategy should start from a clean slate, as if the strategy were fresh. SubmitOrder should also accept trading options for live trading through a connection, as the runner now can draw bars from a connection. Backtests should be unaffected.

StrategyBase creates its OrderSimulator once in the constructor and keeps it in a readonly field. Every order and trade of a run piles up in that simulator. LastPosition likewise keeps whatever market position, quantity and average entry price the last run left. Running the same strategy twice therefore mixes two runs. The second run also starts out long or short if the first ended in a position. Earlier runs probably worked only because each run used a new strategy instance.

ScriptBase is getting a virtual ResetRun that clears output series, panes, drawings and plots. The runner will call it before SetDataCalcContext. I override it in StrategyBase: call the base, replace the simulator with a new OrderSimulator(this), and set LastPosition to Flat with quantity 0 and average entry price 0. That means dropping readonly from the field. Clearing the simulator's internal lists is the other option, but that means reaching into its state and keeping the clearing in step with every collection it holds. A new instance avoids that. The OrderSimulator property just returns the field, so callers always get the current simulator. Anything that cached the old simulator before ResetRun would be stale, and I should check for that.

I also add an optional ITradingOptions parameter at the end of SubmitOrder. It goes last and defaults to null so existing calls still compile. A backtest ignores it, the same way it ignores dataSource, and the doc comment says so. The comment also notes that a quantity of 0 or less gives null; I should confirm Submit really does that. The test should run ThreeTradesStrategy twice and check that the second run has trade profits 10, -4 and 6 and exactly 6 orders.